The contour label and sheet index tools are supposed to ignore 3D polylines and only work with polylines that have a single elevation. Today they only ignore an open 3D polyline. A closed 3D polyline, and 3D meshes or polyface meshes on the same layers, still get selected, which can give wrong contour labels or a wrong sheet index. Every selection that uses this layer-and-polyline filter should leave out any polyline whose flags mark it as a 3D polyline, a 3D mesh or a polyface mesh, whatever other flags it has, such as closed.

There are six selection filters in this class that gather lightweight and old-style polylines on a given layer. Each one excludes a candidate with a `<not` clause around a group-70 value of 8. Without an operator, a filter item is an equality test, so the clause only removes entities whose flags are exactly 8. That is an open 3D polyline. The comment above the first filter says the same thing: only flags equal to exactly 8 are left out.

The problem is that group 70 is a bitfield. A closed 3D polyline carries 8 plus the closed bit 1, so its value is 9. That fails the equality test, so the `<not` lets it through. 3D meshes (bit 16) and polyface meshes (bit 64) are also old-style POLYLINE entities and also get past the check. All of these can have more than one Z value, which breaks the assumption stated in the comment that every match has a single elevation. The contour label and sheet index commands, and the other places that use this filter, then work with geometry they were never meant to handle.

The fix is to test bits instead of testing the whole value. The selection filter grammar has a bitwise operator: a -4 "&" item placed before the value makes the next item pass when the entity's value shares any bit with it. If I put that inside the existing `<not` with a mask of 88 (8 + 16 + 64), any polyline with the 3D-polyline, mesh or polyface bit set is dropped, and the rest of the flags do not matter. I considered listing each forbidden value in an `<or` block. That is long and easy to get incomplete, because the closed, curve-fit, spline-fit and linetype-generation bits can combine freely. The "&=" form would be wrong here, because it requires every masked bit to be set. The change is one extra item in each of the six filters and a new value, with the surrounding `<and`/`<or` structure left as it is.

The mask has to be narrow. Lightweight polylines use bit 1 for closed and bit 128 for linetype generation. Ordinary 2D polylines may also carry 2, 4 or 32. None of those overlap 88, so closed and plinegen 2D contours are still selected. Bit 32 only means something on meshes, and meshes are already excluded through 16. Lightweight polylines always carry group 70, so they are not affected by a missing code. I update the comment on the first filter so it describes the bit test and names the three excluded kinds.

All six filters need the same edit. A fix to only the contour label path would leave the sheet index and the other commands still picking up closed 3D polylines. I write the operator item as a raw -4 to match the grammar, even though it sits next to items built with `DxfCode.Operator`. The two forms are equivalent.

A test should set up a closed 3D polyline on a contour layer next to ordinary contours, run the major contour label tool across a fence, and assert that exactly one MText appears, with the major contour's elevation and on the `_T` layer. A second case should put a closed 3D polyline on the Sheet layer inside a boundary and assert that the index produces exactly the expected sheet names, A001 to A004. That shows the stray 3D entity no longer changes the outcome.